The digit check in JalveRix is cluttered: it copies the input into a second variable, converts each character into a throwaway int, and uses shouting or unclear names like ONLY and Str. I want it tidied so it reads plainly and is easy to maintain, with identical accept/reject behaviour.

Right now the method copies str into Str, then for each index stores the character in temp, casts it to int n, and rejects if n is below 48 or above 57. It sets ONLY to false and breaks on the first non-digit, and returns ONLY. An empty string skips the loop and returns true, which the comments say is intentional because chk_all_filled handles blank boxes. None of the extra locals carry meaning; a char already compares against 48 and 57 through implicit widening, so the copy and the casts are noise.

I'll compare str[i] directly against 48 and 57 and rename the flag to only_digits. I'm keeping the numeric bounds rather than switching to char.IsDigit, because IsDigit accepts non-ASCII Unicode digits and would change what passes. Tests should pin down that "" stays true, that "0" and "9" pass, and that "-1", "1.5", " 3" and "/" or ":" (the neighbours of the range) fail.